A TCP client that stays quiet for more than half a second gets disconnected by the server, and a close event is raised, even though the peer never hung up. Idle connections should stay open until the peer closes, the connection is marked disconnected, or the server stops. Closing should also release the underlying socket.

Right now the client loop sets Client.ReceiveTimeout to 500 before entering its while loop. A read that waits past that throws, the inner catch ends the loop, Connected goes false and ClientCloseEvent fires. So any client that is idle briefly is treated as closed, which is wrong for keep-alive or slow peers. The timeout exists only so the loop keeps returning to check Connected and isRunning. I want that periodic check without treating silence as an error.

My plan is to drop the receive timeout. After the existing 100 ms sleep, I call Client.Client.Poll with 500000 microseconds in SelectRead mode. If it returns false, I continue, so the flag checks at the top of the loop run again and a server stop still ends the loop. If it returns true, data is ready or the peer has closed. The existing read path should probably handle the closed case through its zero-length or peer-close break, but that still needs a check. I prefer this to just raising the timeout, because any fixed timeout still cuts off a long-idle client. Once the loop exits, I close the TcpClient before raising ClientCloseEvent, so the socket is released on every exit path. Tests should cover four cases: a client idle for several seconds stays connected, sending data later still works, a peer disconnect raises the close event once, and a server stop ends the loop within about a poll interval.